Several event handlers and helpers in RecordIt use throwaway names: a single-letter `a` for the client, `A`/`B` for the capture coordinates and dimensions, and a redundant `frameNum` copy. This makes the upload and window-placement code harder to read and maintain. Rename them to descriptive names without changing behaviour.

`MessageReceived` and `SocketConnected` take their `IAsyncClient` parameter as `a`. The body marks it free with `setStatusTo("free")` and then calls `frameTransferComplete`, and in that context `a` says nothing about what it is. Renaming the parameter to `client` is purely local. Parameter names are not part of the delegate signature, so the subscriptions and the callers that raise these events do not need to change. I still need to check whether any caller passes arguments by name, because a named argument `a:` would break after the rename.

I am doing the same cleanup in the neighbouring code. In `frameTransferComplete`, `frameNum` is only a copy of `frameIndex`, so I will use `frameIndex` directly. In the code that places the record and stop windows, `A` and `B` become `coordinates` and `dimensions`. The arithmetic for Left and Top stays the same. Nothing observable changes, so compiling cleanly and getting the same frame log output and window placement as before is the check that matters.